A Schedule III dealer's first-half return can hold retailer composition sales, and their returns, at 12.5%, with the VAT percentage stored as text. Adding the audit for such a dealer today shows an error instead of saving. The audit should save with no error, since 12.5% is a valid rate for these sales.

In the retailer composition branches, both for basic sales and returns and in each half-year block, the code sorts rows by calling System.Convert.ToInt16 on dr[i]["VatPercentage"] and checking for 0 or 4. When the value is the text "12.5", ToInt16 cannot parse a fractional string, so it throws and the audit stops with an error. Switching these checks to System.Convert.ToDouble parses "12.5" cleanly. It is then simply not 0 and not 4, and it falls through to the later branches. Comparing a double to 0 or 4 stays exact for stored values like "0" and "4". It is probably also more correct than rounding a fractional rate to a whole number, which could otherwise land it on the 0 or 4 line. I still need to check whether other ToInt16 conversions of rates elsewhere in the file hit the same problem.

The test sets up a dealer with challan type 233 and RetailerTaxPercentage 0, and marks CMasterID 3 as first half and considered. It adds a BASIC retailer sale of 5000 and a RETURN of 1000, both at "12.5". It then asserts that no error is shown and that exactly one part1new13 row is saved for the audit.